The review client's quality model wrapper throws a NullReferenceException in two cases. One is comparing two models for equality when the first model's name is null. The other is assigning null to its error severities or error types. Callers need these null cases to behave normally: equality should treat null names consistently, and a null assignment should clear the underlying transfer object's list.

Right now the equality check calls thisTransferObject.name.Equals(thatTransferObject.name). If this side's name is null, that call throws before any comparison happens. A null on the other side is fine, but the whole check ends up asymmetric. The severities and types setters have a similar flaw. Each copies value into wSObjects and immediately reads wSObjects.Length to size a new ReviewWSReviewErrorSeverity or ReviewWSReviewErrorType array, so assigning null crashes. The loops already pass null entries through as null, so a null array is the obvious gap.

For equality I'll switch to the static System.Object.Equals. It treats two nulls as equal and one null as unequal, and otherwise defers to string equality, which keeps the name-plus-id identity rule. For the setters, I'll add an early return that sets errorSeverities or errorTypes on getWSQualityModelDataTransferObject() to null. Null maps straight to null, and a null array is not turned into an empty one. Whether the matching getters handle a null field when wrapping it back still needs a look. Tests should cover a null name on either side, both names null, and a null assignment followed by a read for each property.